The shape strokes (ellipse, rectangle, line and the path-based one) don't build because their geometry and hit-test methods are declared as overrides of base methods that can't be overridden. Separately, an ellipse dragged toward the upper left gets negative radii, so its geometry disagrees with how it is drawn. Both should build and behave consistently.

Each shape stroke declares GetGeometry(DrawingAttributes) and HitTest(Point) with override. The base methods they target don't appear to be virtual, so override can't compile. Inserting a new virtual layer isn't possible on a framework type, so I'll declare them with new in every shape stroke. The catch is that new only hides the base method. Code that calls through a plain Stroke reference still gets the base behaviour. Callers that need the shape's own geometry or hit test must hold the concrete type, and I still need to check the canvas and selection code for that.

In the ellipse, GetGeometry takes the center as the midpoint of StylusPoints[0] and StylusPoints[3]. The radii, though, are signed differences, so a drag up or to the left gives negative values. DrawCore uses the absolute distances, so I'll take Math.Abs of both differences and note this in the comment. The method still indexes point 3 without checking the count, so the stroke needs at least four points. A test should check that an ellipse built from corners in either order gives the same positive radii and center.